The settings form's fields have names that do not match what they hold. The box named for a server holds the zip password, the "destination" box holds the network user name, and the "exclude" box holds the network password. Several buttons and tray menu items are misnamed the same way. The names should say what each control really does, so the code can be read and tested without guessing. Saved settings must load and save exactly as before.

Today the save routine writes ServerTextBox under the "Şifre" key, DestinationTextBox under "CTime" and ExcludeTextBox under "WinRar". The load code fills ServerTextBox from the same key it reads into ZipPassword, and fills ExcludeTextBox and DestinationTextBox from networkPassword and networkUserName. So the control names are simply wrong. I will rename them ZipPasswordTextBox, NetworkUserTextBox and NetworkPasswordTextBox. The designer file also has misnamed controls: openMenuItem is really deleteMenuItem, exitMenuItem is downloadMenuItem, saveButton clears the temp folder, and refreshButton, loginButton and cancelButton become saveSettingsButton, addFolderButton and scheduleButton.

I am keeping the XML section and key strings as they are, odd as "CTime" and "WinRar" look. Renaming them would stop existing settings files from loading. Only the control identifiers change. Every designer declaration, field, AddRange and event wiring has to follow, and so does any handler that refers to the old names; I still need to look over those. The tests find controls by string name, so "exitMenuItem", "openMenuItem" and "saveButton" must change there too, and the test name should say clearTempButton. A useful check is that the tray download and delete actions and the clear-temp button still behave as before under their new names.